When a corrected address is written back to Dynamics, no checksum for it is stored. The checksum table only gets an entry when the user chooses to ignore an address's problems, and that entry is the original address's checksum. So the address we just fixed leaves no record behind and probably gets flagged and reviewed again on the next run. The address written back should have its own checksum stored as an address change, computed from the address actually sent. It must not reuse a stale stored value. Ignoring problems should keep working as it does today.

Today `UpdateChecksumTableWithThisAddressChecksum` returns the original address only when `UserWantsToIgnoreTheseAddressProblems` is true, and otherwise null. `ReasonForAddressChecksumChange` then reports `NoReasonOrNoAddress` for null and `ChangeIgnoreFlags` when the target is the original. Its fallback, `ChangeAddress`, is never reached because the only non-null value is the original. Whatever `UpdateDynamicsWithThisAddress` holds plays no part in the checksum path. That is why a written-back address never gets recorded.

My fix is to make the checksum target the written-back address whenever one exists, ahead of the ignore check. In the reason property I also test `UpdateDynamicsWithThisAddress` before the reference comparison with `OriginalAddress`. If the written-back address ever turns out to be the original object itself, the equality test would wrongly report an ignore-flag change. Checking for a write-back first makes it an address change regardless. When the user has both ignored the problems and a write-back exists, the write-back wins. I think that is right, because the stored checksum has to describe what Dynamics now holds.

The checksum computation needs a matching change. It only computes when `ThisAddressChecksum` is zero, and otherwise passes a loaded address's stored value through. An address being written back may still carry a nonzero checksum from when it was loaded, which would no longer match its fields. So I also recompute whenever the reason is `ChangeAddress`. That reuses the same field and zip joining as the update, so the same address always yields the same checksum. The ignore path still passes the stored value through when it is nonzero. The doc comments on both properties need rewording to describe the new precedence.

The existing theory asserts null as the checksum target for non-ignored cases. It should instead expect `UpdateDynamicsWithThisAddress`, which is null when nothing is written back and the suggested address when something is. A test should also pin down that the reason is `ChangeAddress` whenever a write-back exists, including when ignore is also set. Ideally it should check that a written-back address with a stale nonzero checksum ends up with a freshly computed value.